The obsolete Piccolo command contracts and helpers under the Commands.Device namespaces mark themselves with `System.Obsolete`. Because there is also a `Commands.Device.System` namespace, that name probably resolves to the wrong place and the deprecation attributes fail to bind. The wanted outcome is that these types build and still carry the same deprecation warnings pointing callers to the newer Programming services.

Every legacy command interface, enum and extension class here, such as `UserInterfaceReadControlStateCommandExtensions`, `ISystemEchoCommand` and `MultimodalStatusFlags`, carries `[System.Obsolete(...)]`. These all live in namespaces under `PRINOZO.FCP.Protocols.Piccolo.Commands.Device`, and one sibling is `Commands.Device.System`. When the compiler looks up the simple name `System` from inside `Device.UserInterface` or `Device.Audio`, it searches the enclosing namespaces before the file's using directives. It probably finds `Device.System` first and then fails to find `Obsolete` in it. The same holds inside `Device.System` itself. So the attribute points at the wrong namespace.

Renaming the `System` namespace would fix this at the source, but it breaks every consumer of those public contracts. Adding a using alias, or writing a bare `Obsolete`, would also work, but each depends on per-file imports. Prefixing with `global::System.Obsolete` is unambiguous wherever the attribute sits. It also leaves the messages and the `false` error flag untouched on the members that pass it. I apply it to every obsolete attribute in the Commands tree, including files not listed here, which still need a sweep. A test should check that the project compiles and, through reflection, that each type still reports `ObsoleteAttribute` with its original message.